When a certificate entry in the source collection is null, building the CertifikatStavType list fails with a null reference exception instead of producing a default entry. Other fields of the same object already tolerate a missing item and fall back to defaults. PlatnostDo and OdvolanoOd should do the same, so one missing certificate does not abort the whole conversion.

When the code builds each CertifikatStavType, it already uses null-conditional access for SerioveCislo, Vydavatel, stav, zmenaCas and zmenaCasSpecified, and an explicit item != null check for stavSpecified. PlatnostDo and OdvolanoOd still dereference item directly, as item.PlatnostDo and item.OdvolanoOdSpecified. A null item therefore throws before the object is assigned into certifikaty. The comment above says the missing serial defaults to 0, so the intent is plainly that a null item yields a default-filled entry. Only these two fields break that.

I will bring both fields in line with the rest. PlatnostDo becomes (item?.PlatnostDo).GetValueOrDefault(), the same as zmenaCas. The OdvolanoOd condition checks item == null before it reads OdvolanoOdSpecified. That keeps it a single conditional expression, and item.OdvolanoOd is only read when item is non-null. I prefer this to a null check that skips the item, because skipping would leave a gap at statniObcanstviIndex and change how many entries are filled. A test should pass a null item and assert that PlatnostDo and OdvolanoOd are DateTime.MinValue. A second test should pass a non-null item with OdvolanoOdSpecified false and assert OdvolanoOd is still DateTime.MinValue.